In the grouped sales report, rows that share the same first Id and hold equal Id2 values are kept as separate rows when their Id2 arrays are different instances. Such rows should be merged. Each row's Percentual also does not agree with the TotalBruto share it shows, so the percentages do not add up consistently. Both should be fixed.

The grouping loop walks every _id in item.Id and looks in agrupado for an existing row whose first Id equals _id and whose Id2 equals item.Id2. Since Id2 is an array, == compares references. Two rows with identical Id2 contents therefore never match unless they are the same instance or both null, and the report shows duplicate groups. I will keep the reference check, because it covers both-null and same-instance cheaply. When both arrays are non-null I fall back to SequenceEqual, which compares order-sensitively, as the comment states. A single null still does not match, which is what I want. Swapping in a custom comparer would mean more code for this one predicate.

When a new row is created, TotalBruto is split as Arredondar(item.TotalBruto / item.Id.Length, 2). Percentual, however, uses the full item.TotalBruto, so items with several Ids are overstated. I will base Percentual on the same rounded share. Tests should cover equal-content Id2 arrays merging, both-null and one-null cases, and a multi-Id item whose Percentual matches its split TotalBruto. The code that merges into an existing row also needs a look, to see whether it updates Percentual the same way.